The loading text in the search view is wrong. While a query runs, the list area shows message 793 only if the previous result list was empty, and the same text stays after a search that finds nothing. It should show 793 while loading and message 792 when the search finds nothing.

The IsLoadingAnimation setter sets LoadingText in both directions, but it only checks m_FoundItems.Any(). It gives an empty string when there are items and Lang.Items["793"] otherwise. The flag's value is ignored. So at the start of a query the text depends on the previous list, and at the end 793 serves as the "nothing found" message too. The two states can't be told apart. The fix is to branch on value first. When true, the text is 793. When false, it is empty if m_FoundItems has items and 792 if it doesn't.

I keep the false branch derived from the list and don't set the text at the call site. The query code already sets IsLoadingAnimation = false after FoundItems is filled, so that ordering stays. I need to update its comment to say 792. The log and rule view models have the same setter pattern, so they get the same three-way expression. A test should check three states: 793 while loading, an empty string after a query with results, and 792 after an empty one.